The reward, discount, offer and action-type enums mix SCREAMING_CASE members with PascalCase ones, which makes the code inconsistent and harder to read. All enum members should follow one PascalCase convention, and the restaurant reward validation must keep working once they are renamed.

Today IsValidReward branches on RewardType.NAMED_DISCOUNT and RewardType.OFFER. A named-discount reward is valid only if LoyaltyService.GetValidNamedDiscountByCode finds a match for its code. An offer reward needs GetValidOfferByCode to find one. Any other reward type passes. Once RewardType's members are renamed to PascalCase, those two references stop compiling. So I only swap in RewardType.NamedDiscount and RewardType.Offer and leave the ternary as it is. I won't restructure it into a switch, because that would add behavioral risk to what should be a pure rename.

The wider rename touches NamedDiscountType, DiscountMode, InvoiceContentType, CustomActionType and OfferApplicationMode in other files. Each mapping there needs a careful look to confirm it lands on the intended member. That matters most where an old name does not map one-to-one onto a new one, such as the reward-model mapping or the filters inside LoyaltyService. Tests should pin down that a named-discount reward with a known code is accepted and an unknown code rejected. The same should hold for offer rewards, and any other reward type should still pass.